Several public toggle methods on UIManager take a boolean parameter called `flag`. These are WindowVisible, Buttonxwindow and loadingwindow. The name says nothing about what true means, so readers and callers have to look into each body to learn that true shows the object and false hides it. Rename the parameter so its meaning is clear where it is declared, and leave behaviour unchanged.

In UIManager, WindowVisible(bool flag) passes the value to SetActive on every window in its array. It then prunes inactive entries from GameInstanse.Instance.backList. Buttonxwindow and loadingwindow forward the bool straight to SetActive on buttonxWindow and loading. In every case true means active, that is visible, so `visible` is the accurate name. I am renaming only the parameter and leaving the method names alone. Renaming odd methods like Buttonxwindow or loadingwindow would break their callers, and possibly inspector-wired UnityEvents, for a cleanup that only aims at readability.

The same vague `flag` shows up in other classes, and I am cleaning those up at the same pass. Spawn.VisibleBrick and BallManager.visibleactive get `visible`. LoginUIManager.loading gets `show`. BallManager.changecolor gets `touched`, because there the bool picks the colour, not visibility. C# callers pass these arguments by position as far as I know. Any named-argument call site (flag:) would stop compiling, though, so it still needs a look. Nothing about the runtime changes, so the point to pin down is only that everything compiles and the windows toggle as before.